Asking for an icon at a size that has no image of its own does not give an icon of that size. Asking for 24 pixels, for example, returns the larger image at its original size rather than a 24×24 one. The icon should come back at exactly the requested size, with the artwork scaled down and centred and any unused area left transparent rather than black. Callers lay icons out by the size they ask for, so a wrong-sized icon breaks toolbars and menus.

When `doResize` is set, `Resize` copies the loaded bitmap into `resized`, but it works out the ratio with integer division. Shrinking gives a ratio of 0, so the computed width and height are 0. The `Graphics` object is also opened on `bmp`, the source, not on the copy. It paints the top-left `width` × `height` area of the source black and draws a zero-sized copy onto it, then returns `resized`, which is the untouched copy at the source's size. So the caller gets an image of the wrong size. The source bitmap is then replaced without being disposed, and the `Graphics` is never disposed either.

I want `Resize` to create a new canvas of exactly `width` × `height`, open the `Graphics` on that canvas, and compute the ratio in floating point from the source's dimensions. I'll keep the existing centring arithmetic, so a non-square source fits inside with even margins. I'll change the fill colour from black to transparent. A fresh bitmap already starts transparent, so that fill just avoids painting black margins. I'll dispose the `Graphics` once drawing is done. In `GetIcon`, I'll wrap the loaded bitmap in a `using` so the original is released once the resized copy exists. `Resize` itself must not dispose its argument, because a caller may still own it.

A test should request `DesignLibrary` at 24 and check that the size is 24×24 and the corner pixel has alpha 0, so no black fill remains. It should also call `Resize` on a solid red 32×32 bitmap and check that the centre pixel of the 24×24 result is red. That proves the artwork is really drawn onto the new canvas and not lost.